The room class has a private helper, ShowRobotTarget, that only serves a bot's single-target confirmation. It is a thin one-caller wrapper. It adds indirection to the room's surface and obscures what a robot actually does when it claims its preset night target. The behaviour should live where it is used, inside ShowTargetsC. It must stay exactly the same: the target display is announced, then the fight action is applied.

Today ShowTargetsC checks whether Player.PlayerId is 0. If it is, it goes to ShowTargetsP. Otherwise it calls Room.ShowRobotTarget(Index, TargetIndices[0]). That helper sends ServerC.Instance.RobotShowTarget(4, 4122, …) with a ShowTargetConfirmModel carrying TargetIndex and Index, then calls ApplyFightAction(index, target). I plan to move those two statements into ShowTargetsC, using Index and TargetIndices[0] directly and going through Room.ApplyFightAction, as RemoveTargetBuffB already does. Then I will delete the room-level helper. I'm inlining rather than keeping the helper and renaming it, because it has no other caller here. The nested class already reaches Room members, so nothing new needs exposing. Other files are moving their ServerC calls to names like RobotShowSkill and RobotShowResult, and calling RobotShowTarget in place matches them.

The ordering has to stay the same: the display call first, then the action, because ApplyFightAction probably drives CheckFight onward. The human-player early return to ShowTargetsP also has to be kept. ShowTargetsA delegates to ShowTargetsC, so it follows automatically. I still need to search the project for any other ShowRobotTarget callers before removing it. A test should pin down that a bot seat emits the 4/4122 confirmation with the first preset target and then records that target as its action.